The OK and Cancel buttons in the dictionary content selector still use the old `CommonControls.ObroRel` control. The other dialogs are moving to `TortazoButton`, so this one ends up out of step. This dialog's buttons should use `TortazoButton` too, so they look and behave the same as the rest of the UI.

Right now `FDictionaryContentSelector` declares `okButton` and `cancelButton` as `CommonControls.ObroRel`. `InitializeComponent` creates them with `new CommonControls.ObroRel()`. The other forms in DialogsMenu, FormEditCommon and `FRemanent` are having their `ObroRel` button fields switched to `CommonControls.TortazoButton`, and this dialog should follow.

The change is just the type, in two places: the field declarations and the constructor calls in `InitializeComponent`. I keep the field names, so event wiring, the form's Accept/Cancel button assignments and any code-behind references should still compile. That assumes `TortazoButton` exposes the members `ObroRel` provided. I still need to check this for every property the designer sets on these buttons, such as image list indices, text, DialogResult and anchoring.

I could keep `ObroRel` as an alias or subclass, but swapping the type directly matches what the other forms do, so I'll do that. After the edit I should search for any remaining `ObroRel` references. A test should confirm the dialog still builds and opens, and that OK and Cancel still close it with the right DialogResult.